The backup key is derived from the password and salt in several separate places: when a backup is made, in the restore password dialog, and in the tests. If one copy drifts from the others, a restore can no longer rebuild the key the backup used. I want one shared derivation that every caller uses.

Today USBFileChooseVM fills a fresh salt from RNGCryptoServiceProvider and writes out the derivation inline: WebRfc2898DeriveBytes over the UTF-8 password, 2 << 16 iterations, 32 bytes, then Base64. The restore dialog's private DeriveKey decodes the stored Base64 salt and repeats the same steps. The test also repeats them by hand to check the round trip. So there are three copies, kept in step only by comments.

I'll put a static DeriveKey on WebRfc2898DeriveBytes, since it already owns the derivation type. It will take the salt as raw bytes, not Base64. The backup path holds bytes and only encodes them afterwards. The dialog keeps its own wrapper that decodes the string and keeps the try/catch, so a bad salt still gives an empty key. The Base64 salt-length comment stays with the backup code. The helper now needs the System and System.Text usings, and the callers can drop System.Text. The test should call the shared method: the same password and salt must reproduce the backup's key, which is 32 bytes, and a one-character change in the password must not.